The Norralia forms still import the utility, threading and UI helpers from the Sanita.Utility namespaces and start background jobs through SanitaSystem. Those helpers now go by the Bradalia name. Each form should use the Bradalia namespaces, so the project builds against the renamed utilities and stays consistent.

This form pulls in Sanita.Utility, Sanita.Utility.ExtendedThread and Sanita.Utility.UI. Its job starter checks mThread.IsBusy. If the worker is idle, it stores the type in mProcessingType and hands the worker, that type and the form to SanitaSystem.DoRunWorkerAsync. Since the helpers are being moved under the Bradalia name, I point those three usings at Bradalia.Utility and call BradaliaSystem.DoRunWorkerAsync. The busy check and the moment the type is assigned stay as they are. Sanita.Utility.Databasae and Sanita.Module are not part of the rename and stay untouched.

The same rename has to reach every other Norralia control. That covers the calls qualified as System.SanitaSystem, fully qualified names such as ExBackgroundWorker and AutocompleteMenu, and the System.SanitaSystem.* usings, which become System.BradaliaSystem.*. Any leftover old reference in files I haven't updated yet still needs a search. The real check is a clean build, plus a smoke test: a background load has to start and complete, and a second request made while the worker is busy must leave the running job's type alone.